The test doc comments name screen groups by bare numbers such as "004" and "005". A reader cannot tell what those numbers mean. Each summary should instead name the module it covers, such as WelnoRix.Performance or WelnoRix.PigData, so readers can find the code a test exercises.

The summaries on PerformanceTests and PerformanceRuleTests describe the 绩效考核 settings as "004" screens and the period rules as what the "004" screens rest on. The sibling report and weighing test classes use "004" and "005" the same way. Those numbers mean nothing outside whatever old scheme produced them. The project now probably places these screens in named modules, so the comments should use those module names, WelnoRix.Performance for 绩效考核 and WelnoRix.PigData for 猪只称重.

The fix is only in wording. I swap the number for the module name and keep the rest of each summary as it is: the listed screens, "needs a display: xvfb-run", and the FunctionClass and Common.GetStandardValue mentions. This change touches no code, attributes or class names, so no new test is needed. The existing suites only need to keep building. I should also search the remaining test files for other bare group numbers and rename them consistently.